The level-teardown code stops every cup with a loop that first stores the tag lookup in a throwaway `array` local. The loop variable is named `gameObject`, which shadows the component's own `gameObject` property and reads confusingly. This appears in both level-transition paths of `CreateLevel` and `CreateLevelInfinity`. I want those loops tidied so the intent is obvious, with no change in behaviour.

Right now, each transition path calls `GameObject.FindGameObjectsWithTag("Cup")` and stores the result in `array`. It then loops over it with a variable called `gameObject` and sets `PlayerCup.Stop = true` on each item, before `LeanTween.cancelAll()`. Inside a MonoBehaviour, the name `gameObject` hides the inherited property of the same name. Anyone reading the loop has to stop and check which object is meant. The `array` local exists only to feed the loop.

I'll iterate over the lookup directly and rename the variable to `cup`. The order stays the same: cups are stopped before tweens are cancelled. A null `PlayerCup` behaves as before. I want the same fix in all four places, two in `CreateLevel` and two in `CreateLevelInfinity`, so the copies stay identical. Since behaviour doesn't change, a test only needs to confirm that all cups tagged "Cup" end with `Stop` true after a level change.